Every mini-game ends by calling die with a bare 0 for a loss or 1 for a win. Nothing at the call site says which number means which outcome, so an inverted result is easy to write and hard to spot. End-of-game calls should name the outcome explicitly.

In AnimalFood, and in the sibling games that derive from FendeTo_MainGameScript, the outcome goes to die as a magic integer. When the lives run out, die(0) is called after canClick is cleared. When usedFoodIndexes.Count reaches foodTypeButtons.Length times toAskPerFoodType, die(1) is called. Only the log lines beside each call tell a reader which is which. The project already seems to have a GOOD_BAD enum in the EduUtils namespace, and die can probably take it. So I add using EduUtils and pass GOOD_BAD.BAD or GOOD_BAD.GOOD. I am not inventing a separate bool or new named constants per game; one shared enum keeps every game consistent.

I still need to check how die is declared in the base class. If it still takes an int, the enum has to map BAD to 0 and GOOD to 1, or an explicit overload has to exist, so the behaviour stays the same. I apply the same edit to every game script, and to comments that mention die(0) or die(1), so no raw integers remain. A test should check that losing the last life reports the bad outcome and finishing all questions reports the good one.